The View button for a step's table log, on both the T-SQL and the operating-system-command advanced pages, should show that step's own log. Today it runs a fixed query that does not pick out the step being edited, so a user can be shown the wrong output or none. Also, if the connection cannot be opened, the failure should be logged like a read error instead of escaping the click handler.

Both click handlers set the query from `SQLjm.Properties.Resources.ViewJobStepLogTSQL` and run it with no parameters. Nothing ties it to `m_jobStep`, so it probably cannot return the log of this particular step. I will put the query inline. It selects `log` from `msdb.dbo.sysjobstepslogs` where the `step_uid` belongs to the `sysjobsteps` row matching `@job_id` and `@step_id`, ordered by `log_id` so the chunks come out in sequence. I bind `@job_id` as UniqueIdentifier from `m_jobStep.Parent.JobID` and `@step_id` as Int from `m_jobStep.ID`. Parameters avoid formatting a GUID into the SQL text. The resource string has no parameters, so it cannot simply be reused. It still needs a look whether anything else uses that resource.

`con.Open()` currently runs before the try. If it throws, the handler's logging and the write-what-we-have path are skipped. Moving the call inside the try lets it fail the same way a read does: the error is logged and Notepad opens with whatever text was gathered. I will update the comment to mention connection errors, and make the same change in the other advanced page's handler. A test should create two steps that log to table, run the job, and assert that each View shows only its own step's text. It can do this with a stub `notepad.exe` on PATH that copies the file it is given.